The TorrelioJobType members for document jobs are spelled in shouting caps (NFE, CTE, MDFE, FILTER), while the rest of the codebase writes these document kinds as NFe, CTe and MDFe. Related enums show the same mismatch. The job type names should follow the usual document spelling so that code reads the same everywhere. Callers need to keep compiling, and stored KIND values must not change.

Today the job loader switches on TorrelioJobType and builds a different VO per case. Filter jobs get a TorrelioFilterJobVO with FileIntegration and an optional Integration. CTe, NFe and MDFe jobs get their own VOs with FileSize, FileIntegration and the other fields. The case labels use NFE, CTE, MDFE and FILTER, which clash with the VO names (TorrelioNfeJobVO, TorrelioMDFeJobVO) and with the "NFe"/"CTe"/"MDFe" strings that callers return. The plan is to rename the members to NFe, CTe, MDFe and Filter in the enum itself and update every reference. That covers this switch, the DAO queries that embed GetHashCode() values into KIND IN (...) clauses, and the business class that maps the job type to a document string. The same pass applies the convention to other enums: DFeDocumentKindEnum, EventEnum members, and RequestStatus.Cancelled becoming Canceled. An alias or obsolete member would keep two spellings alive, so I prefer a clean rename.

The main risk is the numeric values. KIND in the database is compared against GetHashCode() of the members, so each renamed member must keep its underlying value, ideally explicitly assigned. I still need to check whether any code parses or stores these enums by name, for example Enum.Parse, ToString into XML or config, or serialization. A rename would silently break those. A test should pin down each renamed member's integer value and confirm the loader still builds the correct VO type for each KIND.